Two comments in the device-handle code name device states that don't match the state names the code actually uses. Anyone reading them to learn which state a device must be in, or is left in, gets the wrong idea. The comments should name the real states.

XpFindFirstDevice checks DevInfo.State against ValvaDexConst.DEVICE_STATE_HANDLE_CREATED and logs an error if the state differs. The comment above that check says it requires State ENABLED, a name that doesn't appear in the code. The comment in XpReleaseHandle says the state is set to DISABLED before the library call, which is probably also an outdated name. The comments likely date from an earlier naming of the states and were never updated, so they now mislead anyone tracing the device lifecycle.

I'll change the XpFindFirstDevice comment to HANDLE_CREATED to match the constant it checks. In XpReleaseHandle I'll change DISABLED to UNDEFINED, but first I need to confirm which constant the release path actually assigns, since that assignment isn't in the lines I'm editing. I'll also keep the point that the state stays put even if the release fails, because that is the useful behaviour note. This touches comments only, so behaviour doesn't change and no test is needed.